When a save contains mod feats, loading it fails or loses them. The save's binder asks for the dynamic feat assembly by name and cannot find it, unlike mods' own assemblies. Feat types should resolve by assembly name so saves with mod feats load.

Right now `Register` lazily makes one run-only dynamic assembly named "UnderRailWorks.Feats", plus one module, on the first call. It defines each feat as a type named by its key, deriving from `WorksFeat`. Nothing records that assembly anywhere. When a save is deserialized, the binder resolves types by assembly name. Mods' assemblies are probably found through the `ModCode.ByName` map, but the feat assembly is not in it, so feat types saved in a game can't be bound back.

The simplest fix is to put the feat assembly into `ModCode.ByName` under its own name, so it resolves the same way mods' assemblies do. I'd rather not add a special case to the binder. The line runs on every `Register`, but assigning through the indexer just overwrites the same entry, so that is harmless. Doing it on every call, rather than only when the module is first made, keeps it simple.

I still need to check that a save-load can't happen before any feat is registered. Probably it can't, since feats are registered at mod load. I also need to check that no mod assembly is named "UnderRailWorks.Feats", because that entry would clobber it. A test should save a game holding a mod feat, reload it, and confirm the feat's type resolves from the dynamic assembly.